Deleting an SMS service from the service list does not work right: the grid's first, hidden column is bound to a field that doesn't carry the service's id, so the delete can't find which record to remove. Deleting the selected service should remove that service.

Today SetGrid builds ColRadif first, which puts it at column index 0 and keeps it hidden, with Name following at index 1. Its ColumnProperties is bound to the field name "ColRadif". The delete handler reads the id from this hidden column, but a field called "ColRadif" probably isn't in the rows the grid is filled from, so the cell holds no id, or a wrong one, and the delete fails or hits the wrong record. The fix is to bind the column to "SmsService_ID" and keep its caption key R.S("ColRadif") and width 30 as they are.

I rebind this column instead of adding a new hidden id column, because adding one would shift Name off index 1 and break code that reads columns by position. I still need to check that the data source really returns SmsService_ID. I also need to check how the delete reads the cell value, since the other changed files probably touch that code. A test should select a service, delete it, and confirm that exactly that record is gone.